The plain Boot action in the view model does nothing. Users need a way to start ComfyUI on its own, with no workflow project: the default Python environment under the comfyui folder, no CUDA setting, and the same default GPU and port that project boots use. It should start exactly as a project boot would, and a failure to launch should show a clear error instead of passing silently.

BootProjectAsync first awaits CheckAuthor on the project and returns if that fails. It then fills in missing arguments. When port is null, a digital-human project gets a port taken from that project, and other projects probably get 8188, which is what the summary comment I'm writing says. When cuda is null it becomes "0". After that it resolves the name and launches. Boot has no real project to pass through that flow, so calling BootProjectAsync would run the project check and the project launch path, neither of which fits a bare ComfyUI start. Copying the defaulting logic into Boot would let the two sets of defaults drift apart. Instead I'll move only the cuda/port resolution into a public BootArgs(ProjectItem, cuda, port) that returns a tuple. BootProjectAsync will call it right after the check, so its behaviour stays the same.

Boot will pass a fresh ProjectItem with nulls. If digital_human defaults to false, as I expect, it falls through to the non-digital-human port. It then calls ExcuteFile.instance.RunComfyUI with null workflow and environment arguments, keeps the process through the callback in MyProcess, and wraps the call in a try/catch that shows the exception message under "启动异常". I still need to confirm that RunComfyUI accepts those nulls. Tests should check three things: BootArgs on a default ProjectItem with nulls gives "0" and the default port, explicit values pass through unchanged, and a digital-human item takes its own port.